Opening the graph screen sometimes hands the chart a null series, or touches a chart model that isn't built yet, because data fetching and graph setup race each other. The graph should always render, empty at first, and fill in once data arrives, without errors.

In LoadGraph the model is assembled and then `fs` is added to myModel.Series. The comment there already admits `fs` may be null if CreateLineSeries hasn't run yet, so the first fetch can lose the race and a null series goes into the model. Separately, the fetch-completion path only checks `m_Graph != null` before clearing and re-adding series on `m_Graph.Model`. LoadGraph may still be building the model then, so Model can be null.

I call CreateLineSeries when `fs` is null so LoadGraph always adds a real, empty series that later data can populate. I tighten the other guard to `m_Graph?.Model != null` rather than queueing the update. If the model isn't ready, LoadGraph will add `fs` itself. Tests should open the trackers right after sign-in and assert the graph holds one non-null series matching fetched points.